Card data goes wrong in some setups. On machines whose locale uses a comma as the decimal separator, the construction time deserialized from the string fails to parse or comes back wrong. Reading a card again also leaves skill slots from the earlier read in the list. Deserialization should give the same result in any locale and on every read.

The deserialization method on Cards reads consTime as a 16-bit-length string and passes it to float.Parse with no culture. That parse follows the current thread culture. The sender almost certainly writes the value with a period, so a culture like de-DE either throws a FormatException or misreads the number, depending on the text. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm not switching the wire format to a binary float, because that would also change the writer side and the protocol. I should check the matching serializer and make sure it also writes with the invariant culture.

The same method also clears countDown before refilling it. skillSlots gets no such reset, so each call to the loop adds three more skillSlot entries. Clearing skillSlots first makes a re-read idempotent. A test should round-trip a card under a comma-decimal culture and deserialize the same data twice, then check that consTime comes back correctly and skillSlots holds three entries.